When a record fails to save while the browser window is closing, the window closes anyway and the edit is lost. The window should stay open so the record can be fixed. Separately, the clipboard display sometimes throws when another program holds the clipboard. That should not crash the tool.

Right now FormBrowser_FormClosing calls UpdateData, and if it returns false the handler just returns. That skips the rest of the cleanup and the settings storage, but the close still goes ahead. So a record that failed validation or saving is thrown away silently. Setting e.Cancel before returning keeps the form open, and it also means cleanup runs only when the close really happens. I still need to check how UpdateData tells the user about the failure. Otherwise cancelling could leave them stuck with no message, and a shutdown close could be blocked.

The clipboard tick calls Clipboard.ContainsText and GetText. Both can throw ExternalException when another process has the clipboard open. I catch only that exception. In that case I return without touching labelClipboard, instead of blanking it, because the next tick will read the clipboard again. An empty clipboard still clears the label as before. Tests should pin down that a failed save cancels the close and that the label keeps its old text on a clipboard error.